The revision and document repository still saves entities by calling persistence methods on the entities themselves. It also filters folders, revision types, statuses and disciplines with separate per-type status enums and a boolean Enabled flag. The rest of the Sqlite repositories go through SqliteSession for saves and are meant to share one row-status type. This repository should persist and query the same way, so entities no longer need to carry their own save logic. Behaviour must not change: the same rows are saved, and the same active (and enabled) rows come back.

Today every save path in this repository asks the entity to persist itself. That covers the revision, its FileInfo and Status, the revision status, the doc revision type and the discipline, each through an instance SaveOrUpdate(). Revision security uses an instance SaveOrUpdateByConditions keyed on PrjUserId and RevisionId. The queries compare status against two different enums. Folders use Core.Common.Entities.Folder.FolderStatus.Active, and the revision configuration types use Connector.CXApi.ConfigurationStatus.Active. Doc revision types also test Enabled == true. The other repositories in this layer, such as the tender, CPI XML and contract administration ones, call SqliteSession.SaveOrUpdate(entity) with the entity passed in. This file is the odd one out.

The root of it is where persistence lives. If the entities are to be plain data, which is probably the direction, these instance calls and the per-type status enums have to go from this file. I'll route each save through SqliteSession.SaveOrUpdate(x) and the security save through SqliteSession.SaveOrUpdateByConditions(security, predicate), keeping the same predicate. I'll then swap both status enums for the shared RowStatusType.Active. I keep the one-argument SaveOrUpdate overload rather than the three-argument form some other repositories use. These saves were plain saves before, and I don't want to change local/related-object behaviour here without knowing it's wanted.

I considered keeping thin extension methods named SaveOrUpdate so call sites stay untouched. That hides the session dependency again and diverges from how the new repositories are written, so I'd rather make the session call explicit everywhere.

For the queries, swapping the enum is only correct if RowStatusType.Active maps to the same stored value the old enums used for Active. That needs a check in the mapping and the enum definitions before I trust it. Otherwise the folder-tree query, GetRootFolderId's "/PUBDIR/" lookup and the three configuration lookups would silently return nothing. The Enabled comparison becomes Enabled == 1, which suggests the property is now an integer column. It needs a look whether stored values are strictly 0/1. If anything else nonzero is ever written, the new filter would treat it differently from the old truthiness check.

Nothing about error handling changes. Each save stays inside its try/catch, which logs and swallows the exception. The null guards on revision.FileInfo and revision.Status stay. The favourite-folder code still reads the "Folder" criterion with FirstOrDefault().Value, and I'm not touching that here. Callers that constructed these entities and relied on instance saves elsewhere in the project will also need updating. Those are likely in other repositories or services, so I'll search for remaining SaveOrUpdate() and SaveOrUpdateByConditions instance calls and for the old status enums after this file compiles.

A test should pin down a few things. Saving a revision with FileInfo and Status writes all three rows, and with either one null it still saves the revision. Saving revision security twice for the same PrjUserId and RevisionId updates rather than duplicates. GetRootFolderId returns the active, viewable "/PUBDIR/" folder for the current project. The doc revision type, status and discipline lookups return only active rows of the given project. The doc revision type lookup also needs Enabled set, and the status lookup excludes Id ≤ 0. Seeding an inactive and a disabled row alongside active ones makes regressions in the enum mapping obvious.